The operation labels for log entries (複写, 作成, 削除, 維持) are written out twice, once in the LogOperation static fields and again as internal constants. Anyone changing a label must remember to edit both places. The labels should have one source so they cannot drift apart.

Right now the static readonly fields Copy, Make, Remove and None in LogOperation each build their instance from a hard-coded Japanese string. The same four strings also exist as internal constants CopyOperation, MakeOperation, RemoveOperation and NoneOperation in the Constants class. A doc comment there warns that they duplicate LogOperation, so changing a label in one place means changing it in the other as well. That is a sync hazard. Code that compares a logged operation against a Constants value, probably when parsing or matching logs, breaks silently if only one side is edited.

I'll make LogOperation take its labels from the Constants values and not the other way round. The constants are compile-time strings in the same namespace and already serve as shared data. Once that's done, the warning comment in Constants is obsolete and should go. The label text doesn't change, so output stays identical. A test should assert that each LogOperation field's label equals its matching Constants value.